The segment-sequence closures for PolylineSegmentCollection can only be built by setting their public fields one at a time. That is clumsy and easy to get half-initialised. They should be constructible in one step with all their state, like the Polyline, Cloud and segment collection types that are gaining proper constructors.

SegmentSequence and SegmentItemsSequence keep their iteration state in public fields: the owning collection @this, the index i, the inner @enum, the program counter pc and the current segment. GenerateNext reads and advances that state. Right now the only way to build one is an object initializer or a run of field assignments, so a caller can leave pc or @enum at its default by accident. In the neighbouring file, Polyline, Cloud and PolylineSegmentCollection are getting explicit constructors, so these closures should follow the same style.

I plan to add a constructor to each that takes all five values and assigns them straight to the fields. I am leaving the fields public because GenerateNext, and probably the code that copies these closures, writes to them directly. The callers that create these sequences still need a look and should move to the new constructors. A test should build each sequence through its constructor with the start state and check that the segments it yields match the expected count for both closed and open polylines.